Using a gold pouch from the party bag in the lobby is not exercised today, so nothing confirms that it works. It should be consumed, add a random amount of gold between one and its effect value, and show the gain in the get-item popup with the same count. A stage-only item such as the return feather must stay in the bag when used in the camp. Tests need to guard both behaviours.

The existing bag tests cover gaining items and keeping gold steady, but using a consumable from the bag's item tab in the camp is not covered. A gold pouch should be removed from VItemManager.Instance.m_inven_Bag, raise the gold from VUserManager by some amount that is probably random, and open Popup_GetItemEf. After that effect a bt_rewardItem(Clone) entry should appear, and its txt_count label should show the gold gained. A return feather is meant only for stages, so pressing bt_use on it in the camp must leave the bag count at 2. I still need to check whether the use path and the popup wiring do this today, and fix whatever does not.

The new test sits in ItemsTests. It goes to the lobby, grants GOLD_POUCH and RETURN_FEATHER, opens the bag and switches to the item tab. It taps slot 1, which is the feather given the gain order, presses use, runs a few frames and checks that nothing was consumed, then closes the popup. Next it uses slot 0. Because the amount is random, I pin the gain between 1 and the pouch's _effect_value from AssetManager's item_Info rather than an exact number. I then check that the shown count equals the actual difference. I wait with RunUntil instead of a fixed frame count, since the reward button only appears after the effect popup finishes.